The picker classes' doc comments describe their caller as "239's PricingCodes". The "239" label means nothing to a reader and adds noise. The comments should name the caller plainly as the editor's own form, so anyone maintaining these dialogs can understand where they are opened from.

The summary comments on the business segment picker and on ProductGroupSelector both open with "that 239's PricingCodes opens from a row's…". "239" is an unclear prefix that tells the reader nothing about the caller. The sentence does make sense once it just says PricingCodes belongs to the editor. The rest of each comment already explains the useful behaviour and stays as it is: the starting selection, what OK returns, and that the blank entry gives none, or an empty name and 0.

I'm swapping only the "239's" wording for "the editor's" so the doc text stays the same everywhere else. The same prefix appears in other dialog comments, such as AddEDIStandard's note about EDIIntegration. That one also carries a stray "In no part;" phrase that should go. I'll check the remaining dialog files for the same wording. This is a comment-only edit, so no behaviour changes and no test applies.